Several test classes build raw "drag id x y" command strings by hand to move a card onto a foundation or below another card. PlayTests already has small helpers for this, but only it can use them. The drag helpers should be usable by every test class, so that card moves read the same way everywhere and tests are less error-prone.

PlayTests holds private static helpers: DragTo formats and runs the drag command, Below offsets a card's position by -40 on y, and Foundation looks up ListGroupContainers by the card's suit. In PopupTests the first test computes the foundation position inline and formats the drag string itself. StartTests does the same with "target.y - 40" and a literal "drag ... 0 -300". The duplication exists because the helpers are private to one subclass. I could copy them into each class, but every class here already derives from the abstract GameTest. GameTest already provides Run and Id, so I'm moving the three helpers there as protected static.

In PopupTests the ace goes to DragTo(ace, Foundation(ace)). The remaining taps stay in a single Run call. Behaviour should not change, because the same command string is produced. The tests themselves are the check: PopupTests and StartTests should pass as before, including the score and position asserts in StartTests.